When a firmware update fails partway through (reading boot args fails, the erase fails, changing boot args fails, or the final step takes a path that never disconnects), the bootloader connection is left open. Every exit from the update should release the connection, so a retry or another tool can reconnect cleanly.

The update routine in UpdateFW connects to the bootloader and then runs a sequence of steps. Each failure shows a MessageBox and returns straight away. After getBootArgs returns an empty array, after bl_Ext_Erase_Memory fails, and after changeBootArgs fails, the method exits without calling bootloader.disconnect(). At the end there is a conditional that calls Go, disconnect and a 500 ms sleep in its true branch, but it has no else branch, so that path also leaves the link open. The cause is simply missing cleanup on early exits.

A try/finally around the whole block would be tidier. But the success paths already call disconnect themselves, sometimes preceded by Go or followed by a sleep, and disconnecting twice may not be harmless. So I'm adding an explicit disconnect before each failing return, plus an else branch, rather than restructuring. I still need to check whether disconnect tolerates being called twice and whether there are other returns in the unseen middle section. A test should force each failure and assert that disconnect is called exactly once.